In the dialog that adds a Sytavik (创恒) MQTT variable, the worker thread that sends the add request reads `ServerClient` and `GUIStack.RootGUI` while it runs, not when it is created. It should use the values in place when the user confirms. Background code then does not depend on shared state that can change after it is started.

Right now the OK handler sets `ParentId` on the variable token, logs, and starts a new `Thread`. The lambda reaches `ServerClient` to call `CreateRequest("/Actuator/MQTT/Sytavik/AddVariable", ...)`, and afterwards reaches `GUIStack.RootGUI` to marshal `Close()` back onto the UI thread. Both are read from the background thread at whatever moment it runs. If either is reassigned or torn down in the meantime, the request or the close goes to the wrong place or fails. The MQTT-add dialog has the same pattern and is getting the same treatment.

I'll copy both into locals on the UI thread just before the thread starts, and have the lambda use only the locals. That is simpler than locking or re-checking inside the thread. The `Close()` call itself still runs through `Invoke` as before.

That dialog also adds a `ShieldEvent` reset on failure and an early return. Whether this dialog needs similar handling is worth checking separately.

A test should pin down that the request uses the client captured at click time, and that the close goes through the captured root GUI even if the globals change before the thread runs.